The team task popup refers to the shared GUI colour palette through a bare `Colors` name. The palette now lives under the `GameDesignData` grouping, and it is being organised there together with other design data. In its current form the popup either fails to compile or picks up the wrong `Colors` type. The popup should read the same palette from its new home. The skill icon backgrounds, the overflow skill tooltip colouring and the injured/healthy strength text colour must all look and behave exactly as they do now. Nothing visible should change.

Right now the popup uses `Colors.GuiBase` in several places. Skill rows set the icon background with `Colors.GuiBase.DarkRed` for "bad at" skills. The overflow tooltip text gets wrapped in a `<color=#...>` tag built from `ColorUtility.ToHtmlStringRGB(Colors.GuiBase.DarkGreen)` or `DarkRed`. The last visible skill icon is then turned into an overflow marker. To do that, the code compares `skillIconBase.color` against `Colors.GuiBase.DarkGreen`, prepends that icon's own tooltip text in the matching colour, and resets the icon colour to `StartMenuTextColorBase`. Finally, the actual-strength cell turns `DarkRed` when `kicker.Injured` is true and `StartMenuTextColorBase` when it is false.

The palette is being moved so it sits under `GameDesignData`. Once that happens, the bare `Colors` identifier in this file no longer resolves to the palette. Depending on which usings are in scope, it either fails outright or binds to some other `Colors` type, possibly one without a `GuiBase` member. I want every reference to point unambiguously at `GameDesignData.Colors.GuiBase`.

I could add a using directive or an alias at the top of the file and leave the call sites untouched. But a short `Colors` name next to UnityEngine's `Color` and any other `Colors` is exactly what makes this fragile. Writing the full `GameDesignData.Colors` at each use makes the source obvious to readers and keeps the file working if another `Colors` appears in scope later. There are only a handful of call sites, so spelling them out costs little.

The equality check needs care. The overflow logic decides between green and red by comparing `skillIconBase.color == Colors.GuiBase.DarkGreen`. That only works if the colour assigned to the icon earlier came from the same palette values. The green branch probably sets it elsewhere, possibly inside `InitKickerSkillIcon` or `SetBackgroundColor` callers, and those places need to use the relocated palette too. If one site still referred to a different green, the comparison would silently fail and the last icon's prepended entry would turn red. I also need to keep the order of operations as it is: compare first, then overwrite the icon colour with `StartMenuTextColorBase`.

Other files that use `Colors.GuiBase` need the same qualification. That probably includes the class that gives the palette its new home, plus any other popups or widgets that colour text or icons. I'll search the project for remaining bare `Colors.` usages and check that none of them accidentally resolve to an unrelated type. I'll also confirm that the palette's member names (`DarkGreen`, `DarkRed`, `StartMenuTextColorBase`) stay the same after the move.

A test should check that an injured kicker's strength text is `GameDesignData.Colors.GuiBase.DarkRed` and a healthy one's is `StartMenuTextColorBase`. It should also cover a kicker with more skills than fit in the row. In that case the overflow tooltip should contain correctly coloured hex tags for both good and bad skills, the last icon's original entry should be prepended in the right colour, and the icon background should end up at `StartMenuTextColorBase`.